Fetching deal details can go on after the template code lookup fails. The code then builds table names from a template code that is stale or empty. The call should stop and report "no data" or "failure", matching what the lookup returned.

The reflection-based invocation is also fragile. Constructors that take parameters break because of how their argument and type lists are filled. Method arguments declared as Int32, Int64 or Boolean are passed in as strings, so the reflected call fails. Each argument should reach its target as a value of the declared type.

In the deal-details path, when DB_GetDealDetails succeeds, the code calls DB_GetTemplateCode() and throws away its result. The existing comment says so plainly: on failure strTemplateCode keeps whatever it held before, possibly empty, and later table names are built from it. That can query the wrong table or a malformed name. I want to capture the response and stop right there. I return Db_No_Data when the lookup found nothing and DB_FAIL for any other non-Success value. I keep "no data" separate from a general failure so callers can still tell the two apart, which the surrounding switch statements already do for other lookups.

The constructor probing loop has several problems at once. For each ConstructorInfo it resizes objArray and typeArray to parameterArraySize before reading the parameters. It then writes objArray[parameterArraySize] while incrementing that same counter. With the arrays sized exactly to the counter, the first write for any constructor that has parameters is out of range. Every branch also writes typeArray[0], so only the first slot ever holds a type and it gets overwritten each time. Int32 and Int64 parameters receive the string "5", which will not bind to an int or long parameter.

My fix is to read the parameters first and resize both arrays to parameterArraySize plus the parameter count, so every index the loop writes exists. Then I write the type at the same index as the value. The sample values now match their types: 5 for int and 5L for long. Strings and the default case keep "5". The counter is shared across constructors, and I size against its current value rather than assuming it starts at zero. Whether it should be reset per constructor, and how the arrays are consumed after the loop, still needs a look, but sizing this way makes the writes in the loop valid either way.

The method-argument conversion has the same type mismatch. In the first switch, INT32/INTEGER, INT64 and BOOLEAN put sParamArray[...].ToString() into funcparameter. Reflection will not coerce a string to an int, long or bool parameter, so those invocations fail. I convert with Convert.ToInt32, Convert.ToInt64 and Convert.ToBoolean, which matches how DATETIME is already handled with Convert.ToDateTime. In the second switch, INT64 already uses Convert.ToInt64 but BOOLEAN still passes a string, so I fix that branch too. I prefer Convert over int.Parse-style calls for consistency with the neighbouring branches.

The conversions bring their own edge cases. A non-numeric string now throws FormatException at conversion time instead of failing later inside the invoke. Convert.ToBoolean accepts "True" and "False" (case-insensitive) but not "1" or "0". If stored parameter values use numeric flags, those calls will throw, and that is worth checking against the data. Values outside the Int32 range throw OverflowException. Whatever exception handling already wraps this block will probably report these as failures, but I should confirm that.

Tests should pin down the following. When DB_GetTemplateCode returns Db_No_Data the call returns Db_No_Data, and for any other failure it returns DB_FAIL; in both cases DB_GetFunctionDescription is never reached. A type whose constructor takes a string and an int is probed without an index error, and typeArray holds the matching types in order. A reflected method taking int, long and bool parameters is invoked successfully with string inputs like "7", "9" and "true".